A member card can currently be refunded more than once. Once a refund has paid out the balance, the card should count as closed, and any later refund attempt on it should be refused with the balance left at zero. This matters because a second refund could pay the member again or record a second payout. The existing card refund test only checks that a wrong password is refused and the balance kept. It should also cover a successful refund that empties the card and a repeat attempt that is turned down.

The current test recharges the member with 30, starts a timer that clicks OK on any open DialogForm2 confirmation, and opens one CardRefundForm on a layer over an owner form. It types "111111" into txtPwd, calls OnOkClick, and asserts that the layer returns no answer. At the end it checks that TotalAmount on the default card is still 30. It never runs a successful refund, so nothing covers what happens to a card after it has been refunded.

I'll turn the body into a sequence of three steps, each with the password to type, whether the layer should answer, and the balance expected afterwards. First, "111111" is refused and the balance stays 30. Then the member's own password, which is empty because this member has none, is accepted and the balance drops to 0. Finally the empty password is tried again and must be refused with the balance still 0. Each step gets a fresh owner and CardRefundForm, with RefreshUi fed from FindMember(). That way the form sees the member as the previous step left it, and a form that closed after success is not reused. The confirmation timer runs across all three steps and stops at the end.

The third step is the important one. An empty card must not "refund 0" and report success; it has to be refused. The production refund path probably needs to check whether the card has already been refunded or closed, not just whether the password matches. I still need to look at how the refund service records that state, so that the check does not depend only on the balance being zero.